The Salesforce connector has several problems in everyday use. Lookups by field can return deleted or archived records, and since only the first match is read, a user may get data from a record that no longer exists. Field values that contain characters such as & or < come back escaped, so "A & B" arrives as "A &amp; B". Describing several object types, or all of them, fails when two objects share a field name such as Id. After Logout, a later Login in the same request reuses the old session. Lookups should return only live records and plain text values. Describing objects should list each field name once, and logging out should really end the session.

Right now the two record lookups, the one taking an objectName string and the one taking an objectType, both call Salesforcewebservice.queryAll. That call also returns deleted and archived rows. Both lookups then read only the first record returned, so a soft-deleted Lead with the same email can easily win. I want live records only, so I'll switch both to the plain query operation. That method also has to exist on the generated service proxy, invoking "query" with the same single queryString argument. The proxy's method is a single call with the same signature and QueryResult return type, so swapping the name is enough.

The value extraction takes elem.InnerXml from the matched element. That keeps entity escapes and any markup. A LastName of "A & B" comes back as "A &amp; B", and callers then show or store the escaped string. InnerText gives the decoded character data, which is what a caller means by the field value. I'll change it in both lookup methods so they stay consistent. A field with no matching element still keeps its previous default. I'm only changing how a found element is read, so missing or null fields behave as before.

GetObjectDefinitions loops over each described object's fields and uses Dictionary.Add. When several names are described, a shared field like Id throws ArgumentException. That hits hardest in the definitions method when objectName is empty, because it describes every object in the org. Catching the exception or checking ContainsKey first would also work. The indexer assignment, sfDictionary[field.name] = field.name, is simplest, and since key and value are the same, overwriting changes nothing. Which object "owns" the name doesn't matter here. The result is a union of names, each listed once. Enumeration order for first insertion should be unaffected, which matters for the comma-joined output.

Logout calls Salesforcewebservice.logout() but leaves the cached login result in HttpContext.Current.Items under "SF_Login_Result". Login presumably checks that cache first, so a login after a logout in the same request would reuse a dead session. I'll remove the entry right after the logout call, inside the existing try. If logout itself throws, the entry stays, which matches the comment that failures are only logged. I should check that Login really reads that key under that exact name.

The comments describing the old behavior need rewriting. They document queryAll semantics, InnerXml escaping, and the duplicate-key throw, and would be wrong afterward.

For tests, the integration tests that post a lead and read it back should use a name containing & and <, something like "Profiled&<Co>". They should assert that the profile and soap-get output contain it unescaped. The soap-logout step should still report logged out. Ideally I'd also cover a lookup where a deleted record shares the match condition, and describing multiple objects with overlapping fields returning without error.